Across the test suite, form event handlers such as KeyDown and CellClick are fired through long, copy-pasted reflection chains that spell out the form type, method name and binding flags every time. These are noisy, easy to get subtly wrong, and hard to read. The tests should invoke private handlers in one short, uniform way.

Right now this test fires frmCamposValores_KeyDown by looking the method up on typeof(frmCamposValores) with NonPublic | Instance flags and invoking it with the dialog as sender plus a KeyEventArgs. The same two-line pattern appears in many test files. The sender varies: some tests pass the form, others null. One test resolves the method name from form.GetType().Name at runtime. The duplication is not the only problem: a typo in a name only shows up as a NullReferenceException from Invoke.

I'm routing all of these through a shared Ui.Handler(target, methodName, args). It finds the private instance handler on the target's runtime type and supplies the sender itself. Taking the form instance lets callers drop the explicit type. That is why it also fits the form.GetType().Name case. The bbiCopiar_ItemClick call passes null args, so the helper has to accept null. I still need to check whether sender handling differs anywhere, since some handlers might read sender. The existing asserts already pin the behaviour. If a handler throws, it would be worth unwrapping TargetInvocationException so tests see the real failure.